The circuit overseer's reserved person id -2 is written as a bare literal in many view models. Its meaning is unclear, and its uses can drift apart. I want every place that means "the circuit overseer" to refer to one shared, named definition, with behavior unchanged.

In this file, the special email filter builds a one-entry list: a synthetic Person for the circuit overseer. It carries the congregation ID, the overseer's name and email, Gender.Male, and the hard-coded ID -2. The only thing explaining the -2 is a comment. The same literal appears elsewhere too: in the sort order of SelectUserList, in AppAuthenticationExists handling, in the PIN reset that copies to AppCOPIN, in the UnusedAppAccessRecords filter, in the field service conductor, and in the EmailViewModel PIN lookup. They all have to agree, so a single named constant in NWS_Desktop.UI_Objects is the natural fix. That means adding the using directive here and in some of those files.

I am replacing only -2. The -6 in one ordering is a different sentinel, and I am leaving it alone. I am not changing the value itself, because stored data such as ConductorPersonID probably already holds -2. A test should check that the synthetic overseer Person still gets ID -2 and still passes CanAddDelegate the same way as before.